The rover's arm can already pull the gate lever, but past the gate there is a raised bridge the rover has no way to bring down, so the route stops there. A push button near the bridge should let the rover, with the arm bought, press it using E. The bridge should then swing down flat so the rover can carry on.

Today the end-to-end test buys the arm, drives the rover to the gate lever, pulls it, and checks that the gate rises above 4 m. That is where the scenario ends. I want the same test to go on to the bridge. It should find a "Bridge Button" object carrying the same RobotLever component as the gate lever, so that NearLever, ArmCanReach and the E prompt work for it without new rover logic. The prompt text should read "[E] PRESS BUTTON - BRIDGE". The bridge itself is a LocationBridge that is held up about 80° and exposes IsLowered. Reusing RobotLever for a button is better than writing a separate button type: the rover link already knows how to detect it and act on it, and only the prompt wording and what the button drives need to differ.

For the test, I place the rover a couple of metres in front of the button, facing south (rotated 180°). Its exact pose is not guaranteed, so I nudge it forward with W and Space in up to 12 short bursts until the arm can reach. I then assert the prompt, assert the bridge starts near 80°, press E, wait up to 4 s for IsLowered, and check the rotation is back to identity to one decimal place. The test name should also grow to describe the bridge step.